The layer and text-box members that the component code relies on have names that say nothing, such as `_f37bc_`, `_f37e0_`, `_f368e_`, `_f3681_`, `_f3259_` and `_f3679_`. Code that merges a component's layers, collects connector IDs, links designation text boxes or finds a linked text child is hard to read and easy to get wrong as a result. These members need descriptive names wherever they are used across the project, so maintainers can follow the logic. What the code does must not change.

The layer-merging routine walks every `LayerInfo`. It skips a layer unless `get_prim_count > 0 || _f37e0_ > 0`. It then shifts the layer's content by its reference point, zeroes `reference_x` and `reference_y`, re-owns each connector in `_f37bc_` and appends that array to a shared list. At the end the single remaining layer gets `_f37bc_ = connectors.ToArray()`. Elsewhere the same array feeds `CollectObjectIDs`, and `_f3679_` is called on every layer and on the text box when cached graphics must be dropped. On the text box, `_f368e_` gates the linking logic, `_f3681_` holds reference strings like a designation plus a suffix, and `_f3259_` holds the resolved numeric IDs. None of these names say what they are. Only the nearby comments and usage make it clear, and the comment "the counted value" shows how vague the current state is.

Going by how the code uses them, I will call them `LayerConnectors` (the connector array), `ConnectorCount` (the counted value checked next to the primitive count, probably the number of connectors, though I should confirm where it is set), `IsLinkedText` (the link flag), `LinkNames` (the reference strings), `LinkIds` (the resolved IDs) and `InvalidateCache` (the cache-dropping method). The padded extent helper `_f381a_` on the graphics props becomes `GetRealExtentWithPadding`, because it is used to get component bounds for row placement. One wrinkle is the check `child._f368e_` in the linked-text lookup. It reads the flag on the component itself, not on `text_box`, so the component exposes a member under the same opaque name. It gets the same new name so both read alike.

I am renaming the members themselves rather than adding well-named wrapper properties next to them. Wrappers would leave two names for one thing, and new code could keep using the opaque one. A real rename with every call site updated keeps one spelling and lets the compiler report any use I miss. Other members that are still opaque (`_f3a8a_`, `_f351b_`, `_f3646_`, `_f37e4_`, `_f3648_`, `_f9de_`, `_f3979_`) stay out of this pass, so the scope stays checkable.

Behaviour must stay the same. The null checks on `LayerConnectors` and `LinkNames`, the `Length == 1` and `Length > 0` guards, the `[0]` indexing, the `LastIndexOf('.') + 1` trick that uses the whole string when there is no dot, and the empty catch around designation linking all stay as they are. One thing needs a look: whether any of these members are reached by name through reflection, persistence or data binding. If a saved file format or serializer keys on the field name, renaming it would break loading old files. I need to check that before relying on the compiler alone.

The call sites reach beyond this file. Cable and text placement rewrites `LinkNames[0]` and `LinkIds` when reattaching text to an owner, and the junction connect code reads `Layers[0].LayerConnectors[0]`. The label filters test `IsLinkedText` and `LinkNames` suffixes against `FTConst.ObjectID`, `CableBundleDesignation` and `PotentialDesignation`. Code in the `FluidTools` namespace remaps linked text when a component moves between circuits. All of these must move in step, or the build fails.

Since the change is meant to alter nothing, tests should pin existing behaviour. Merging several layers with connectors should leave one layer whose connector array holds all of them, with their positions shifted. A text box linked to "-1V1.7" should get `LinkIds` set from the part after the last dot, and a string without a dot should be used whole. Looking up a linked text child by ID should still match on `LinkIds[0]`, or on the component ID when the link name ends with the object-ID suffix. Loading an existing saved circuit should still keep its text links and connectors.